The schematic data model no longer builds against the current libraries. Bare references to TSize and Consts are now ambiguous between the imported namespaces. Several calls also pass boolean arguments by parameter names that the compiler rejects. Examples are the ignore-on-load flag when splitting a polygon, the notify flag when clearing vertices, and the SetState_Default calls in Init. The code should compile again and behave exactly as before.

This file imports rt_basic, Rt_Schematic, RT_SafeInterfaceList and Basic all together. The other namespaces probably now also expose a TSize and a Consts, so every unqualified use becomes ambiguous. I could qualify each use as Rt_Schematic.TSize, but that touches many method bodies across dozens of files. A file-level alias pins the name to Rt_Schematic in one place per file and leaves the bodies untouched. Each file gets only the aliases it needs: some only TSize, some only Consts, and some, this polygon file among them, both.

The named arguments are the second failure. Calls such as SetState_IgnoreOnLoad(ignoreOnLoad: true) and VertexArray.SetState_Default(needNotify: false) use parameter names that probably no longer match the declarations. Two SetState_Default calls elsewhere even use different names for what look like the same slots. Passing the values by position keeps the arguments identical, provided each boolean sits where its name used to put it. I still need to check the declared parameter order before I rely on that. Once this builds, a test should confirm that splitting a large polygon still marks each chunk ignore-on-load, and that ClearAllVertices still resets the vertex array without notifying.